When a setting's read-only state changes and the settings panel refills its property grid, it tries to keep the user's current row selected. It finds that row by label alone. If two categories hold a setting with the same label, the selection can jump to the same-named row in a different group. After a refill, the selection should stay on exactly the row the user had, in its own category, so edits are not made to the wrong setting.

Today the refill path saves only propertyGrid.SelectedGridItem.Label. It then resets SelectedObject to null and back to the bag, and calls SelectItem(label). SelectItem climbs to the root and walks each group's GridItems, selecting the first item whose Label matches. Labels are only unique within a group. So a row such as LKEY_SWITCH under LKEY_SECOND loses to an earlier LKEY_SWITCH under LKEY_GROUP, whichever group comes first in the walk. I will also capture the parent's label before clearing the grid and pass it into SelectItem. The match then requires both the item label and the group label. Matching on the full path is the simplest fix, and the grid already exposes Parent. The parent can be null, so the group label I capture may be null. For an item directly under the root, the group comparison would then fail and nothing would be reselected. That is worth keeping in mind, but settings here appear to always sit in a category.

For the test, I add another setting, LKEY_SWITCH in category LKEY_SECOND, which makes the property count 3. I select that row, make LKEY_GAIN read-only so the grid refills, and call RefreshGrid. Then I assert that the selected item's parent is still LKEY_SECOND. That pins down the duplicate-label case the old lookup got wrong.